The import loop that turns each portal Matricula from the XML into a CandidaturaMatricula uses a local variable called `oCooked` for the candidatura it builds. The name says nothing about what the object is, which makes an already long loop harder to read and review. A sibling import routine has the same problem with a local called `candidaturaLog`. I want the candidatura variable in this loop to have a name that states what it holds, consistent with the sibling routine, with no change to what gets imported or how.

The loop goes through `XmlData.Matricula`. For each entry it tries to find an existing student with `MunicipioSISOService.TryToLoadAluno`. If one is found, it creates and preloads a `CandidaturaMatricula` and fills in the current agrupamento and escola. It takes these from the preferred school (public MISI first, then private) or, failing that, from `RetornaAgrupamentoEscolaMISI` for the previous school year. If no student is found, it creates a fresh preloaded object. It then may swap in an object already cached in `IdMatParaCandidatura`, and copies in the student, encarregado de educação, school line, year and course data. That one object is referenced dozens of times under the name `oCooked`.

Nothing here is broken in behaviour. The problem is readability. `oCooked` hides the fact that this is the candidatura being assembled for the matrícula. In a body this long, every assignment forces the reader to remember what the variable is. The sibling routine that builds a `Candidatura` has the same issue with `candidaturaLog`, which wrongly suggests the object exists only for logging. I'm renaming both locals to `candidatura` so the two routines read the same way and the name matches the type.

I'm doing a plain rename, not a broader cleanup. I could extract the school-resolution block or the encarregado mapping into helpers, since both routines duplicate them. But that would mix a refactor with real risk into a purely cosmetic change and make review harder. Other names in the loop, such as `oEscola` and `oAno`, share the Hungarian-style prefix. I'm leaving them alone for now so the scope stays one identifier per routine.

Before renaming, I need to make sure `candidatura` doesn't collide with anything already in scope in this method, such as a field, parameter or outer local. A collision would either fail to compile or, worse, shadow something silently. The lambdas in the loop use `x` and `e` as parameters, so they don't clash. Every use must change together. That includes the null check that decides between a fresh `PreLoad` and the "updated" branch, the `IdMatParaCandidatura` lookup and add, the `Linhas.Clear/Add/ForEach` calls, and the `GetParentesco` call that passes the current `ParentescoEncEdu` back in. The trailing comment after the `IdMatParaCandidatura[mat.IdMatricula] = ...` assignment has a continuation line. That line needs re-indenting so it still lines up under the longer name.

In the sibling routine the same care applies. Every `candidaturaLog` reference changes, including the null check that decides whether to record an entry in `logsAtualizados`. I should also check that no other `candidatura` exists in that method's scope.

Since behaviour must not change, the build compiling cleanly is the first check. Any existing tests over these import routines should pass untouched. If coverage is thin, a useful test feeds one XML matrícula for a known student and one for an unknown student. It then asserts that `IdMatParaCandidatura` holds candidaturas with the expected `PKAluno`, `Processo`, current agrupamento/escola, school line and `AnoLetivo`. It should also cover a matrícula ID that appears twice and check that the cached object is the one reused.